The project imports the list-view control library under the wrong namespaces, Paravit in some files and Welbelix in others. The actual library is BrightIdeasSoftware, so these references need correcting. Separately, this file creates the Notes session through a hard-coded COM class id. It should construct it directly so the code is simpler and matches the other session code.

Several files import Paravit or Welbelix, and the designer code builds FastObjectListView and OLVColumn from Welbelix. Those controls belong to the ObjectListView library, whose namespace is BrightIdeasSoftware. It is unclear why the other names are there, but they don't match the referenced library. I'll switch every using directive and fully qualified designer reference to BrightIdeasSoftware. I'll also search the project for any remaining Paravit or Welbelix references, including .resx and designer files that aren't open yet.

In this file, NotesFTA is currently created by calling Type.GetTypeFromCLSID with a fixed GUID and casting the result of Activator.CreateInstance. The interop type is already imported, so plain new NotesSession() does the same job more readably. The Notes client still has to be registered for either form to work. Initialize(pPassword) and the surrounding try block stay as they are. A test should confirm the project builds, the folder-type list renders, and a Notes session still initializes with the empty password.